ReactiveVersion.Equals(object) throws InvalidCastException whenever it is handed something that is not a ReactiveVersion. That breaks collections, LINQ and any other caller that expects Equals to simply answer false. Separately, building a version number from a double goes through culture-invariant string formatting. It should compute the number directly so the result stays predictable.

Right now the object overload of Equals returns false for null and delegates to the typed Equals for a ReactiveVersion. For anything else it throws InvalidCastException, which breaks the general Equals contract. Heterogeneous comparisons, object-keyed dictionaries, and Contains on mixed lists would all blow up. The fix is to return false in that branch and to drop the exception doc comment, since it no longer applies. I'm keeping the existing null and type checks as they are. A test should show that Equals(new object()) and Equals("1.0") return false without throwing, and that null still returns false.

BuildNumber(double) currently formats the double with InvariantCulture and hands the string to the string overload. I'll compute the value numerically as (int)Math.Round(version * 100) instead. That avoids depending on how a double turns into text, and Math.Round absorbs floating-point noise such as 1.1 * 100. I still need to check that the string overload also treats the fractional part as hundredths, so both paths agree. Tests should cover 1.1 and 1.05, and a value with more than two decimals, where rounding now decides the result.